The converter code that tracks the open namespaces and types, writes conversion messages, reads the Java output options and extracts identifiers is called through members with meaningless names such as `_g1541`, `_g1515`, `_g1330` and `_g1169`. Reading a call site says nothing about what it does, so following the C++-to-Java pass is slow and easy to get wrong. These members should have names that state their purpose, at every place they are used. Conversion output must stay exactly the same.

The conversion pass in this file drives a scope tracker reached through `_g2632._g2633`. It starts a pass with `_g1541(true)`, enters and leaves namespaces with `_g1520` and `_g1521`, leaves types with `_g1518`, and enters them with `_g1545`. It asks `_g1515` how many types are open, `_g1523()` for the innermost type name, `_g1525` for the namespace path, and `_g1544` whether an access label was written explicitly. Messages go through `_g1308._g1330`, `_g1323` and `_g1333`. The lower-case package option is `Options._g1151._g1169`, and identifier extraction is `_g1010._g1016` and `_g1017`. The code works, but every one of these calls has to be looked up before its line makes sense. The doc comments on the tracker class already describe each member, so the meanings are settled and only the names are missing.

I plan to rename the members in place, choosing each name from its doc comment and from how it is used. That gives `BeginPass`, `EnterNamespace`, `LeaveNamespace`, `EnterType`, `LeaveType`, `OpenTypeCount`, `OpenNamespaceCount`, `GetInnermostTypeName`, `NamespacePath` and `HasExplicitAccess` on the tracker. The logger becomes `MessageLogger` with `Log`, `WritePendingNotes`, `AppendNoteLine` and `BeginLine`. The options group becomes `JavaOutputSettings` with `LowerCasePackages` and `UnsignedAsLargerSignedType`. The identifier helper becomes `Identifiers` with `GetIdentifierBeforeLeftAngleBracketEnd` and `GetQualifiedIdentifierAtEnd`. I could instead add readable wrappers that forward to the old members. That would leave two names for one operation, and every caller is inside the project, so a plain rename is cleaner. I am leaving other opaque names, such as `_g1707`, `_g2654` and `_g2254`, and the container names `_g2632._g2633`, for later. That keeps this change bounded and reviewable.

The renames cross file boundaries. The tracker class declares the members. `SourceInfoPass` calls `BeginPass`, `LeaveType`, `LeaveNamespace`, `OpenNamespaceCount`, `GetInnermostNamespace` and `ScopeQualifier`. The line-conversion file calls the logger and reads the unsigned option. Other members of the tracker get names too, such as `ClearMemberTemplateParameters`, `SetMemberTemplateParameters`, `HasTemplateParametersInScope` and `SetCurrentBaseTypes`. Those are probably called from files I still need to check. The compiler will catch any call site I miss, so a clean build is the first check.

Nothing about the behaviour may move. `BeginPass(true)` still clears the open namespaces. `OpenTypeCount == 0` still means namespace level, and that is what sends globals and free methods to `GlobalMembers.GetMainNamespaceCode`. `OpenNamespaceCount > 0` still guards the namespace brace counting in `SourceInfoPass`. The orphaned-implementation marker still adds `":" + NamespacePath` only when the path is non-empty. `LowerCasePackages` still lowercases both the import and the package lines. Because these are property getters and methods renamed one to one, there are no new evaluation points and no reordering of side effects.

One thing needs care. The properties `OpenTypeCount`, `OpenNamespaceCount`, `NamespacePath` and `HasExplicitAccess` must keep their exact semantics, including the setter on `HasExplicitAccess`, which the access-label reader uses. I also need to check any reflection or string-based lookup of option names, for example options loaded from a settings file by property name. Renaming `_g1169` or `_g1159` could break that silently while still compiling, so I need to look at how `Options` is populated.

Tests should pin down that the output does not change. The existing conversion samples should produce byte-identical Java before and after. Those samples should cover nested namespaces, nested classes with access labels, global fields and free functions moved into the globals class, and orphaned out-of-class method implementations with a namespace path. They should also include runs with lower-case packages both on and off, and with the unsigned-type option both on and off, so that the renamed option paths are exercised.